The two ReadWebPage overloads never close the HttpWebResponse they get back. Connections stay open until garbage collection, so repeated calls, such as the provider tests polling several services in a row, can stall or time out. Each response should be released once its body is read.

Both overloads cast request.GetResponse() to an HttpWebResponse, wrap its stream in a StreamReader and return ReadToEnd(). Neither one disposes the response. HttpWebRequest allows only a small number of connections per host, so an undisposed response holds a connection until a finalizer frees it. Later requests to the same host can then block. This probably also explains some of the timeouts in the provider tests, which call WaitFor while worker threads hit web services.

I will put each response in a Using block that spans the reader and the Return, so it is disposed on the normal path and also when ReadToEnd throws. The existing Catch blocks stay as they are: "" for the plain overload and "error" with a log entry for the credentialed one. Disposing the response also closes its stream, so I leave the StreamReader without its own Using. A test should call the same URL repeatedly, more times than the connection limit allows, and check that every call still returns the body.